The editor tests can only open an editor from inside one test, where that test does all of the setup inline: the headless platform, the active theme, the C# language, the test platform, and the editor options. New tests in other classes want to drive a shown editor through its own commands. Examples are making a code from a template, or opening, editing and saving a file. Those tests need the same prepared editor and a way to reach its window. Without that, they would copy the setup and drift from it.

Today `RunCommandWritesTheCodesOutputIntoTheTerminal` does all the preparation itself. It initializes `HeadlessPlatform`, sets `ThemeRegistry.ActiveTheme` if none is set, creates a local `TelteRaCSharp`, and registers it and `s_platform` only when they are missing. Then it builds a `CodeEditor` with a title, the console shown, and debug controls bound to the test platform. The `Window` helper that reaches the private `m_rce` field through reflection is private to the class. An editor-jobs test class that wants to execute commands on `ActiveCommands` can neither get such an editor nor reach its window.

I'll move the preparation into an internal static `Open()` on this class and make `Window` internal too. The other test class can then call `EditorTests.Open()` and `EditorTests.Window(editor)` directly. A shared base class or fixture is the other option, but a static helper fits how `Window` already works and keeps the tests independent. The language instance becomes a static readonly `s_csharp` alongside `s_platform`. The existing test still needs that instance to call `CreateCode()`, and keeping one instance matches the `Contains<TelteRaCSharp>()` guard, which registers it only once per process.

The registration guards matter because several tests, now across classes, call `Open()` in the same run. Registering twice must not happen. That is why the language check is by type and the platform check is by instance. If another `TelteRaCSharp` were somehow registered first, `s_csharp` would differ from it, which is probably harmless since the test only creates codes from it. Editors are disposed by `using` in each caller, so `Open()` hands ownership back. The existing terminal test should behave exactly as before. The new job tests then check template creation and file open, edit and save through the same helper.